The paneling configuration has no way to say what panels do where walls meet at L, V and T joins or end free, as the sheathing configuration now can. Users need per-join settings that are saved with the paneling configuration, so panel ends at joins can be controlled.

Today the paneling configuration view model holds opening offsets and an XmlIgnore'd Visibility, but nothing about wall joins. The sheathing configuration is getting L, V, T and free-end settings, along with mark and CNC nailing settings. Paneling needs the same join coverage. I don't want to copy the sheathing classes, though, because paneling has no outer/inner sheathing split. So for L and V I use PanelingCornerConnectionSettings, which holds only an outer and an inner corner. For T the shared SheathingLayersConnectionSettings is enough, and free ends get their own PanelingFreeEndConnectionSettings.

Each property is initialised with a new instance. That keeps older saved configurations from deserialising to null, although I should confirm that the XML serializer behaves that way here. Still to do: the paneling form needs editors bound to these properties, and the part logic probably needs to read them, likely through GetSettings(PartJoinInfo, isButtConnection). A test should round-trip a configuration through XML and check that both nested layer settings and missing elements come back as non-null defaults.